The SuppliersPartial component is about suppliers, yet parts of its code still talk about "recipients". The grid's data loader and the flag behind the filter-row toggle carry recipient names, and a comment that explains where the owner filter gets merged points to the recipient-named loader. Anyone reading or maintaining this component is led to think it deals with recipients, or was copied from a recipient view and never finished. The names and the comment should consistently say suppliers, with no change to how the grid behaves.

Right now SuppliersPartial keeps the filter-row state in a private property named _showRecipientFilterRow. It sends that value to the DxDataGrid<SupplierDto> as ShowFilterRow, and OnShowFilterRow flips it. The grid's CustomData is wired to a method called LoadRecipients, which takes DataSourceLoadOptionsBase and a CancellationToken and returns a LoadResult. The comment above _initFilter says the owner restriction, which keeps suppliers whose Owner.Id matches the user's own supplier, is merged with the user's filter and sort in LoadRecipients. All of this code works on SupplierDto, so the word "recipient" is plainly a leftover and tells the reader something untrue.

I intend to rename the property to _showSupplierFilterRow and the method to LoadSuppliers. Every use of each sits inside this class: the builder's AddAttribute calls, the toggle handler and the comment. Both members are private, so nothing outside the class can refer to them, and the compiler will flag any reference I miss. The loader goes into the grid through a Func delegate, not a string, so nothing depends on the old name at runtime. I also need to update the comment so it names the renamed method.

Behavior has to stay exactly the same. The render sequence numbers, the pager settings and the filter merging are all left alone. A test would only need to confirm what already holds: the toolbar toggle still shows and hides the filter row, and loading still returns only suppliers owned by the user's supplier. Before I finish, I should search the wider project for "Recipient" in supplier-related code, since similar copies probably exist elsewhere, though this task covers only this component.